In the camera follow code, the local variable called `forwardRotation` actually holds the kart's world position, the point the camera turns to face. The name suggests a rotation or direction and makes the look-at logic hard to read and easy to misuse. It should be renamed to say what it holds, with no change to how the camera behaves.

When `enableFollow` is true, the block stores `kartController.transform.position` in `forwardRotation`. It then uses that value three times. It forms `forwardRotation - transform.position` inside the `ClampMagnitude` check. It passes the same difference to `Quaternion.LookRotation` for the `Slerp` when `snap` is false. It hands the value straight to `transform.LookAt` when `snap` is true. In every case the value works as a point in world space, never as a rotation. Anyone reading the maths is misled into thinking a rotation is being subtracted from a position. I am renaming it to `lookPoint`, which names the target the camera aims at.

The variable is local to this block, so the rename touches only its declaration and those three uses. Nothing outside the method depends on it. The comparison of `rotationPriorFrame`, built from quaternion components, against a direction is questionable. It needs its own review, separate from a pure rename, so I am leaving it out of this change. No test should see any difference. The camera should still slerp toward the kart at `camPivotSpeed * Time.unscaledDeltaTime`, and it should still snap with `LookAt` when `snap` is set.